Map tiles fail to load or show the wrong place when the app runs under a culture that uses a comma as the decimal separator, such as German or French. The center coordinates in the static map request should always use a period as the decimal separator, whatever the user's locale.

The tile URL query gets its center from string.Format, with center.Y (latitude) first and center.X (longitude) second. Without a format provider, string.Format uses the current culture. Under a culture like de-DE, a latitude of 52.5 comes out as "52,5". The comma that separates latitude from longitude then can't be told apart from the decimal comma, so the service gets a broken or wrong center. The zoom and the TileWidth/TileHeight size values are probably integers, so they aren't affected the same way.

The smallest fix is to pass CultureInfo.InvariantCulture to that one string.Format call and add the System.Globalization using. I'd rather do that than change the thread culture or format each coordinate separately. The other query parts (maptype, format, sensor) hold no culture-sensitive numbers, so they can stay as they are. A test should set CurrentCulture to a comma-decimal culture, build a tile URL for a fractional center, and check that the query reads "center=52.5,13.4"-style with periods.